If the localisation table in Data/locals.xml has a cell for a language the game does not configure yet (for example a new "de" column), loading should not fail. The configured languages should still load and the game should start as normal. Translators need to be able to add columns ahead of code support.

In S_Locals, the loop over each row goes through every child node of the row, up to node.ChildNodes.Count. It probably uses the index i to pick the matching entry in languageKeys. So a row with more cells than there are configured languages reads past the end of languageKeys, and loading the table breaks. The simplest fix is to also bound the loop by languageKeys.Length. Extra cells are then ignored, and the known ones load as before. Rejecting the file or growing the key list on the fly would do more than this case needs. Rows with fewer cells than languages are not affected, because the loop already stops at the child count.

I'll add a test to RuleTests. It copies locals.xml into a temporary game folder and adds a de column after the "Język" header. It then starts the program and checks that "Loader/Launch: Launch" still appears in the output of "show". The game folder is restored afterwards.